The text report that stands in for the screen in headless tests leaves things out and adds noise. A test cannot tell from it which units the player has selected. It also lists every text element on screen, disabled ones included, so a hidden display such as the frame-rate counter appears as if it were visible. The report should mark the selected units and list only the texts the player can actually see.

Today `Game_Host.Report()` writes one line per unit with its type, owner, position and health, then the Substance D bars, then every `UnityEngine.UI.Text` that `FindObjectsOfType` returns. That last call returns a Text even when its own component is disabled. The new interface builds the FPS text disabled, and `FPS_Counter` turns `m_Text.enabled` on and off in `OnEnable` and `OnDisable`. The report therefore shows the FPS line whether or not the player sees it. I filter the texts on `text.enabled`. Checking `isActiveAndEnabled` would be redundant, because `FindObjectsOfType` already skips inactive objects. For selection I ask every `UnitSelection` in the scene whether it `Is_Selected` the identity, and I add " selected" to the end of the unit line when one does. Putting the marker last leaves the existing fields and their format unchanged, so tests that match the start of a unit line keep working. I could cache the selections outside the loop, but a scene has few units, so the lookup per unit is fine.

Edge cases: a scene with no `UnitSelection` marks nothing. A unit with no `Health` still prints 0 health as before. Tests should check three things: a selected unit's line ends in "selected" and an unselected unit's line does not; the FPS text is missing from the report before K is pressed; and it appears after K, once the counter has enabled it.